The case-insensitive band-name lookup is repeated in several places: the Cabrillo writer, the ADIF QSO mapper, and the band plan's own private helper. The worked/confirmed state rule is also written twice. Consolidate both so each rule lives in one place and the copies cannot drift apart, without changing any output.

In the Cabrillo band-name code, when FREQ does not parse, I fall back to the lower edge of the band named in BAND. That lookup runs its own FirstOrDefault over BandPlan.Bands with an OrdinalIgnoreCase comparison. BandPlan already has an identical private Find, and QsoAdifMapper repeats the same pattern. I plan to widen Find to internal and call it from both places, which is less churn than adding a new public lookup. The behaviour stays the same. An unknown or empty band still yields null, which falls back to 0 MHz and goes down the sub-50 MHz branch. The mapper still trims the input and lowercases unknown names.

AwardEngine and WorkedStats each compute Confirmed, Worked or NotWorked. I plan to make WorkedStats.State generic over IEnumerable<T> and have AwardEngine delegate to it. One difference: the WorkedStats copy used Count > 0 and now uses Any(). Tests should cover a mixed-case band name, such as "20M" with no FREQ, and an unknown band.